The startup test for the main window assumes the undo history is empty. It asserts that the undo button is disabled and the undo panel is hidden. All tests run in one process, so an earlier test can leave undo or redo steps behind. The test then fails or passes depending on test order. It should check that the buttons and panel reflect whatever the history currently holds.

Right now the test opens the main window and checks the source list sections. It then asserts that the "undo" outlet (an NSDMButton) is not enabled and that the "undoPanel" NSBox is hidden. Those are hard-coded expectations of a fresh, empty undo history. The undo history is probably shared state in UndoHandler.Default, and the tests share one process. A test that runs earlier and leaves redo steps would make the panel visible at startup. That breaks this test even though the UI is correct.

I could reset the undo history before the assertion. That would hide whether the window syncs with existing history when it opens, and clearing shared state may also disturb other tests. So instead I compare against the live state. The button's Enabled should equal UndoIsPossible. The panel's Hidden should be true only when neither UndoIsPossible nor RedoIsPossible holds. This keeps the test pinned to the real rule: the controls mirror the history from the start, empty or not. Nothing else needs to change.